The OpenType layout readers in this namespace (positioning and substitution subtables: mark-to-mark attachment, pair and single adjustment, alternate, contextual and chained contextual substitution) are written against types whose names say nothing about OpenType. Coverage tables appear as BookmarkSerializer, class definitions as ConditionCollection, chained rules as GroupSite, lookups as BookmarkProvider, and the base classes as FileScope and AspectSerializer. This makes the font code very hard to check against the specification or to debug. I want these shared font-table types named after what they are, with parsing behaviour left exactly as it is today.

Today each subtable reader in this file seeks to start plus an offset and calls a static CheckTreeNode on a helper type to parse the structure at that offset. The structures are coverage tables, class definition tables, mark records and chained sequence rules. The comments already say so ("Coverage of the first (attaching) mark", class set offsets, backtrack/input/lookahead class offsets). The types do not. A coverage field is typed BookmarkSerializer, a class definition is ConditionCollection, a chained rule is GroupSite, a mark record is EditorContext. The lookup that nested substitution calls through CheckNode is a BookmarkProvider. Anyone reading StreamTree, DialogManager or PcitureSet has to know that mapping by heart.

The need is clarity, not a behaviour fix. I am renaming the shared building blocks: BookmarkSerializer becomes CoverageTable, ConditionCollection becomes ClassDefinitionTable, GroupSite becomes ChainedSequenceRule, EditorContext becomes MarkRecord, and BookmarkProvider becomes SubstitutionLookup. The two base classes get the same treatment: FileScope becomes PositioningSubtable for StreamTree, SymbolOptions and ClientDesigner, and AspectSerializer becomes SubstitutionSubtable for CommandSerializer and PcitureToken. The renamed types are defined in other files, so their declarations and every other use have to move together. Contextual rules become SequenceRule, and some subtable classes are renamed as well, for example ContextSubstitutionFormat2 and ChainedContextPositioningFormat2.

I could also rename the classes in this file, such as StreamTree, PcitureToken or DialogManager, and their odd fields like filterSet and fontHeader. I am keeping that out of this step. The shared types reach across many files, and fixing them first gives the biggest gain in readability. Each class in this file can then be renamed on its own with less churn. The internal property PrintControl on CommandSerializer keeps its name, and only its type changes to CoverageTable.

Nothing in the control flow should move. The offset > 0 guards stay, so a zero offset still leaves the field null. The seeks stay relative to start, and rule seeks still add the set offset and the rule offset. In the chained matching loop, the lookup fetch still uses as SubstitutionLookup with the same bounds check (lookupIndex < lookups.Count). A wrong-typed or out-of-range entry therefore still yields null and leaves the glyph unchanged. One edge I need to watch: that as-cast depends on the lookup objects in ViewDeployment actually being of the renamed type. If some other file still builds lookups under a type that does not derive from SubstitutionLookup, nested substitutions would silently stop applying. I need to check that every producer of that list is covered.

The remaining work is mechanical and spread wide. I need to update every class declaration, every CheckTreeNode call site, array allocations such as new ChainedSequenceRule[setCount][] and the foreach over fontHeader, and any reflection or string-based lookups of these type names, if any exist. A full build is the main guard. Because everything is internal and strongly typed, a missed reference fails to compile rather than misbehaving. The exception is the as-casts, which compile either way.

For tests, I want a font with a chained contextual substitution in format 2 whose nested lookup actually changes a glyph. The output glyph IDs should match before and after the rename, which pins down the SubstitutionLookup cast path. I also want a mark-to-mark positioning case, plus a subtable with a zero coverage or class offset, to confirm that the field stays null and parsing still succeeds.